The hand-written serializer in ProtocolSeralizer carries redundant temporaries. It copies booleans into "has…" locals only to test them once, and it copies a read sub-message into a second variable before a null check. This clutter makes the write and read paths harder to follow and review. The code should be simplified so that it reads directly, with the exact same bytes on the wire.

In the write path for enrollRvR, the code reads the field into a local and copies that into hasEnrollRvR. It then branches on the copy to decide whether to emit field 20 as a varint. The isbattleing block does the same for field 4. In the read path for the union member, the result of ProtocolSeralizer.Read is held in readData, aliased to memberData, null-checked, and then assigned to value.myData. Each alias adds a name without adding meaning. I will test the original local directly in the two boolean branches and drop the memberData alias. I will keep hasMemberData, because it names the null condition the way the surrounding code does.

Behaviour must not move. True is still written, false is still omitted, and a null read still leaves myData untouched. StartSubItem and EndSubItem stay around the read. The same pattern probably recurs in other generated-style methods, so I will check them for consistency. A round-trip test should pin this down. It should confirm that enrollRvR true serializes with tag 0xA0 0x01 and false emits nothing, that isbattleing behaves the same way on field 4, and that myData survives deserialization.